The wizard page for starter/recharge (battery) modules and the page for tnet modules behave as if they share state. The battery module panel is rebuilt from the gas module panel instead of its own previous panel. The tnet COM-type lookup always reads the battery module list. The same mix-up affects the RC3 module page. Each family should load its own modules and keep its own selections, so that choices carry over correctly when the user moves back and forth.

When the battery branch loads its module panel, it calls caricaModuli_kit with parent.listPanelGas2 as the existing panel, then stores the result in listPanelBatt2. caricaModuli_kit probably uses that argument to clear or reuse the earlier riquadri, as caricaProdotti does with svuota(panel, vecchi). If so, the gas panel gets cleaned up while the old battery riquadri stay behind. The same wrong argument appears in the revcounter code, which stores into listPanelRC3_2. Passing each list's own previous value, listPanelBatt2 and listPanelRC3_2, fixes both. A comment in the code documents the odd argument but does not justify it, so I am dropping that comment rather than keeping the behaviour.

In the COM-type method, percorsoXPathComboComType2 is hard-wired to /battery/modules/module[@com="YES"], even when isBatt is false. Only the target page, module panel and config path follow the flag. Since this class serves both families (battConf and tnetConf are both AvvRicaricaConf), the path segment should be chosen from isBatt, either battery or tnet. Edge case: a platform with no tnet com modules now yields an empty list, and how the page handles that still needs a look. The Gui.Buttons using is unused and goes. A test should cover three things: entering the battery page after the gas page leaves gas selections intact, the tnet COM page lists tnet modules, and going back restores each family's saved checks.